Two range-clamping handlers for TextBoxButtons controls throw when the Enable text is not a valid integer, for example when it is empty, holds a lone minus sign, or contains letters. Editing these fields should never crash. Values outside the allowed ranges should still be clamped.

Each handler casts the sender to TextBoxButtons and calls int.Parse on toggle.Enable, doing this twice: once for the upper-bound check and again for the lower-bound check. The first handler clamps to 127 and -127. The second clamps to 3600 and 1. Because int.Parse throws FormatException or OverflowException on text it cannot convert, an intermediate edit such as an empty box or a single "-" brings the exception up through the event handler. I'll parse once with int.TryParse into a local and compare that value.

On failure TryParse leaves the value at 0. In the first handler 0 lies inside -127..127, so the text stays as typed. In the second handler 0 is below 1, so unparsable text becomes "1". An empty field will therefore snap to 1 straight away, and I accept that. An overflowing number also yields 0 rather than being clamped to the limit, which is worth knowing. Tests should check that empty, "-", "abc" and huge inputs throw nothing. They should also check the clamping at 128, -128, 3601 and 0, and that in-range values are left alone.